The battle knight class is an empty shell today. Every method throws NotImplementedException, so a battle with heroes crashes as soon as one is spawned, looked up by id, asked whether its side is wiped out, or hit. Heroes need to work as real fighters. They should take their stats from their hero info, find and fight nearby enemies or march on, and take damage from swords, projectiles and the player's button rows and combos. They should die, update the map results and stats, respawn after their timer, and support stun, knockback, the intro and visibility toggles.

Right now Hero only declares its interface. The static helpers GetInstanceWithUniqueId, GetHeroesInsideAoeArea_Alive and AreAllHeroesDead throw, and so does every ITargetable member. Callers like the spawn code, the AoE projectiles and the win check can't run a battle that has a knight in it. Unit, Player and Building are being filled in alongside, and Hero has to fit their conventions. That means Damage_Info carrying per-target amounts (hero, minion, player), ITargetable targets, and lookup by uniqueId.

The static queries can just walk instanceList, so every hero has to register itself. Awake adds it there and takes an id from GameHandler.GetNextUniqueId_Hero. The AoE query skips dead heroes and the wrong side and uses a plain distance check. AreAllHeroesDead returns false as soon as one living hero of that side turns up. For state I keep health, a dead flag, a respawn timer, a target, attack and find-target timers, a stun timer, a move vector and a knockback vector. SetHeroInfo resets health from heroInfo.health and rolls a fresh row of health buttons.

Damage comes in through several doors, and I route all of them through one TakeDamage. The flat projectile amount goes straight in. A melee hit takes damageInfo.hero when the attacker is a Hero and damageInfo.minion otherwise. The ITargetableObject overload uses damageInfo.hero. A player combo takes healthAmountPerCombo. DamageButton is the button-row mechanic. It refuses a wrong button unless either side is All. The last matching button costs healthAmountPerCombo and brings up a new row. Keeping one path means death, knockback and stats can't drift apart between the overloads.

Die records a death in MapResults.heroStatsList for the matching overmapHero. It adds the KnightKilled or FriendlyKnightKilled stat, plus PlayerKnightsKilled when the attacker is the player. It then starts the respawn timer and fires OnStateDead and the Hero_Died event. Update counts the timer down, but only while b_CanRespawn is set and the map isn't over. It also feeds Window_HeroInfoList for enemy heroes and respawns at spawnPosition. Suicide dies normally and turns respawn off. SuicideVisual deliberately skips the events and just leaves instanceList and destroys the object.

Movement stays simple rather than going through pathfinding. Every half second the hero looks for a target within the find range. Enemy knights use Unit.GetFriendlyTargetPrioritizeUnits and friendly ones use Unit.GetEnemyTarget. The hero closes to attack distance, and for buildings that reach is widened by the building's size. It then swings on a timer, dispatching by the target's concrete type. With no target it heads for its squad's move-to point, or else the opposing headquarters. The intro and a stun freeze behaviour, but knockback still eases out. One edge case: TakeDamage returns early once the hero is dead, so a flurry of hits can't kill it twice. Another: a target that has died or become untargetable gets dropped before the next decision. CanBeTargeted is false during the intro.

The transform.Find names I rely on, "HeroName", "HealthButtons" and "Sprite", and the layer number 13 still need checking against the prefab. So do the field names on Hero_Info I read: health, speed, squadMaxUnitAmount, healthAmountPerCombo, heroHealthSize, respawnTimer and damageInfo. Tests should pin these down:
- AreAllHeroesDead flips only when the last living hero of a side dies.
- The AoE query excludes dead heroes and the other side.
- DamageButton rejects a wrong button but accepts All.
- Clearing a row costs exactly healthAmountPerCombo.
- A dead hero ignores further damage.
- Suicide stops respawn.
- SuicideVisual removes the hero from lookup without raising OnStateDead.